The service installer opens a ServiceController in three places: during uninstall, when stopping the service, and when starting it. It never releases it, so each install or uninstall leaves an open handle to the service. Every path should release that handle when it is done.

The installer for PelveNor creates a serviceController in three places and works with it there. The first is the Uninstall override, which already has a try/finally whose finally calls base.Uninstall(savedState). The second is a routine that stops the service and catches failures, then writes "The service could not be stopped..." to the event log. The third is a routine that starts the service and logs "The service could not be started..." on error. None of them closes the controller, so the service handle stays open until finalization. That can get in the way of the service control manager while it removes or reconfigures the service.

I'll add a Close() call in a finally block on each path, so the handle is released on both success and failure. In Uninstall, the close goes before base.Uninstall, so the handle is freed before the base class deletes the service. A using block could do the same job, but each method already has try/catch or try/finally around the controller. Adding a finally keeps the structure and the logging unchanged. To test it, uninstall right after an install, and again after a stop or start that fails. Uninstall should go through and no handle should be left behind.